In RailTrack's closest-point lookup, the variable holding the best squared distance found so far is called `most`. The name suggests a maximum, while it actually tracks the smallest distance, which misleads anyone reading or changing the search. It should have a name that says what it holds, with behaviour unchanged.

The method starts `most` at float.MaxValue. It walks every segment of every entry in Lines, clamps the projection of the world point onto each segment, and skips a candidate whose squared distance is greater than or equal to `most`. Otherwise it records that distance, the point and the segment direction. At the end it returns whether `most` dropped below float.MaxValue. So the variable is a running minimum, and calling it `most` reads as the opposite. I'm renaming it `nearest`, which matches the comparison and the return check.

This is purely a rename inside one method. Nothing else in the file refers to the local, so no other code needs to change. The strict less-than update stays as it is, which means ties still keep the first segment found, and the false return when no line has two points keeps its meaning. Existing tests on the closest point, the forward direction and the empty-track false result should pass untouched. No new test is needed.